When the saved location file is rejected at startup, the game resets the player's progress instead of the location. The bad location file also probably stays on disk, so the next start can wipe progress again. Separately, when a progress file from another device is rejected, parts of it can still survive in memory. A rejected file should leave nothing of itself behind, and valid progress should persist.

In the location-loading path, both failure branches (the hash check and the later id check) call DBFileReset. The existing comment admits it: progress is reset and saved, not the location file. The location file itself is probably never replaced, so every later start likely fails the same check and resets progress again. The fix is to call LocationFileReset in both branches, the same reset a changed location file already gets. The progress file is not involved in that failure, so it should not be touched. DBFileReset has its own gap. It sets individual fields such as SoundCheck, but it keeps the existing GameSaveClass, SupportCardClass, HeroClass and ChapterClass objects that the rejected file just filled. Anything the reset does not overwrite, like ChapterUnlock, MissionUnlock, SaveCheck or PlayHeroIndex, survives. I will start the reset by creating fresh objects: one each for the two single classes, five heroes and four chapters. Then the existing field assignments apply on top, and the later isBeta step still decides the points.

I need two tests. The first saves a progress file under another uID_Device, restarts, and checks that the unlocks, SaveCheck and PlayHeroIndex are back at their defaults. The second saves a location file under another device, restarts, saves PowerPoint, restarts again, and checks that the value is kept.